Two failure paths on the client side behave wrongly. First, an RPC can time out while its session is cut off and waiting to reconnect. Once the session comes back on a new link, a late answer to that RPC is still taken as its reply, so the caller sees both a timeout and a reply for the same call. Second, when a connect attempt is refused, some platforms report the socket as writable, and the link briefly looks connected before it closes. Each RPC should end once, and a failed connect should end only in a close.

When the server drops a link that carries a session, the client keeps the session's RPC timer table and hands it to the new link's protocol processor on reconnect. The handover points every timer at the new processor and keeps the table as it is. A timer whose RPC already timed out during the wait still sits in the table under its handle. So when an answer with that handle arrives on the new link, it probably finds the timer and goes out as a normal reply after OnTimeOut has already fired. The fix belongs where the table is handed over. Any timer that no longer waits (HasWait is false) has ended. It should be removed from the table, destroyed and released to the cache there, and the loop should run over a copy so that removing entries is allowed. I could instead check at reply time whether the timer has expired, but that would spread the rule to every reply path. Pruning once at reconnect keeps a single place that decides an RPC is over.

The refused-connect problem is in the socket poll. While m_bConnected is false, the code asks whether the socket is writable and takes that to mean the connect finished. On some platforms a failed connect also polls as writable, with the error flag set, so OnConnect would fire for a link that never opened. Checking SelectError first while still unconnected, and disposing the link in that case, gives a close with no connect. Leaning on the connect timeout alone would not help, because the false connect is reported before any timeout would run.

For the reconnect test, I need a second RPC the server never answers, and one that gets short treatment, so the server fixture should list a third ID and add it to IgnoreRpcID next to SLOW_ID. I call it with value 6 before dropping the links and keep its handle. After reconnect I assert that "OnTimeOut 6" is logged. Then I have the server send a hand-built answer: the handle in the first four bytes and 6 in the next four. The late answer has to go out before the call with value 9 is made. Waiting for "OnReply 9 9" then probably ensures the late answer was already processed, so asserting that "OnReply 6 6" never appears means something. The existing checks on the slow RPC timing out exactly once stay as they are.

For the refused connect, I get a port that is surely closed by starting a TcpListener on port 0 on loopback, reading its port, and stopping it. Then I connect there with a 3000 timeout. The test waits for "OnClose <id> 0" and asserts that no matching OnConnect entry exists in the log. That pins down the rule that a failed connect ends in a close only.

A separate change makes reply and timeout messages carry a clone of the argument. It has its own test in another file, so this file needs nothing for it.